The level tests and the scenes they run against assume heavy shots fired with big pulls. A half-power pull on a stone of mass 10 does not reflect how the game is really played, where small pulls already carry a shot across the field. Nothing checks that the forecast's impact icon stands where the stone actually comes down, and the forecast path may be too short to reach the far side. The soft-hit test also needs a block that the weakest shot can reach. The shots, scenes and tests should match realistic power, and the forecast should be verified.

Right now `Fire` pulls the fire icon down 200 pixels by default, which the doc comment says gives half power (7000). Several tests pull 100 pixels instead, and the soft-hit test pulls 30. The scene comment says a straight-ahead half-power shot of a mass-10 stone lands on the enemy about 20 units out. The first level test presses at (740, 540), drags to 340, expects "50%" in `powerText`, and checks a horizontal speed of 14·cos(46.67°). The forecast is checked only for being active and for starting at `playerFire`. No test compares `impactIcon` with the place the stone actually lands.

The scene builder is moving to lighter projectiles: the stone, the chain pack, the burst pellet and the burst pack go to mass 5. That changes the scale of the pulls. A 25-pixel pull now gives 7% (3500), and a 1-pixel pull is the least that still fires. So `Fire` defaults to 25, and the tests that used 100 move to 1. In the aiming test a drag from 540 to 490 should read "13%", and the horizontal speed becomes 16·cos(46.67°). I keep the angle check at 2.5 degrees and keep the check that the stone has no parent. `TutorialTests.Win` has to drag 25 pixels for the same reason, and its summary changes to say 7%.

I could have kept the heavy stones and the large pulls and only added the impact check. But that would keep testing a power range that does not match real play. The point is that ordinary small pulls behave properly, and that includes where the forecast draws its impact icon.

For the impact check, I read `impactIcon`'s position while the mouse is still held, then release. I then step up to 500 frames until an `OverlapSphere` of radius 0.25 at the stone finds a collider other than the stone itself. That is the first touch of the ground or a block. I assert that the stone is within 2 units of the recorded icon position. The 500-step cap keeps a miss from hanging the test. The tolerance allows for the sampled trajectory and for per-frame movement. The forecast is probably too short to reach the far side now, so its vertex count needs raising in the scene builder, or the icon would stop short.

Slower, lighter shots change the timing, so several waits grow by about 0.2 to 0.4 seconds: 0.3 to 0.5, 0.5 to 0.7, 0.4 to 0.6, 0.8 to 1.2, 2.3 to 2.5 and 2.4 to 2.6. These cover the moments the assertions rely on: the icon turning to trash, the chain links flying, the camera switching to `SmoothLookAt`, and the mirror and explosive hits.

The soft-hit test is the awkward one. `nearBlock` stood straight ahead at (0, 1.5, 4.5), and a 30-pixel pull hit it. At the new scale even the weakest shot would fly over it. So the scene moves it to a tall post on the left, at (-4.8, 3.75, 5.75) with height 7.5. The test turns −22 and then −18 degrees. It then drags from (400, 10) up 580 pixels, which probably raises the arc to its steepest, and fires at 1 pixel so the stone meets the post near the top of its arc. The test must still hear an impact sound while the block keeps its `nearBlock` material. The three-shot sequence uses 25 for the first shot and 1 for the rest. The bomb test fires at 1 and still expects the explosion five seconds in.